A ball resting against a flagged triangle edge ends up in the wrong place: it is not pushed out to exactly one radius from the edge. Falling through a face also seems to aim at the wrong impact point. Sphere collision should resolve against edges and faces correctly.

In the edge routine of SpherePhysics, two parameters come out of the solve: `segment` and `time`. Both are checked against 0..1. The contact point is then built as `a + edge * time`, but `a + edge` is a point along the edge, so it must be scaled by `segment`. With `time`, the direction and distance point at some other spot on the line. The sphere gets pushed along a skewed normal and settles at the wrong offset. The face sweep has a similar slip. Given `height` before the move and `depth` after it (non-positive once we get past `depth > 0`), the crossing fraction is height / (height − depth). The code adds them instead, so the fraction can overshoot or flip sign before `Inside` is tested.

I'm fixing only these two expressions and not reworking either solve. While here, I'm dropping the redundant `s.Touching = false`, since `Collide` assigns it right after. A test should put a ball of radius 1 just beside an `EdgeAB` edge along x, step it once, and assert that its Y/Z distance from that edge is 1.